Every test class that places catalogue products carries its own copies of the same small helpers: finding a catalogue item, placing a product and waiting for it, and comparing vectors. They have drifted apart. Some return the first copy rather than the newest, some don't wait for the loader to hide, and the vector tolerances differ. I want the dressing tests to use one shared, consistent way of doing these things.

The dressing test class has its own `Item`, `Place` and `Near`. Its `Place` calls `cargarProductoDesdeUrl`, then waits until `S.ModelsGroup.transform.Find(id)` is non-null and the loading panel is hidden, and returns that object's `ModelController`. `Find` gives the first child with that name. So if a copy of the same product is already placed, the wait can pass at once and hand back the old copy. The base `SceneTest` now offers a protected `Item`, a `Load` that counts the copies under modelsGroup before the request and waits for more of them with the loader hidden, and a `Place(id)` that returns the newest copy's `ModelController`. The dressing tests can drop their local versions and get the stricter behaviour for free. Keeping a private helper that shadows the base one would only preserve the `Find` flaw.

`Near` is already available from `Pointer` through a `using static` import, as the placement tests do. The dressing copy used a 1e-3 tolerance and the placement copy 2e-3. I still need to check what tolerance `Pointer.Near` uses and whether every dressing assertion still means what it did. I also need to check that the static import doesn't collide with this class's own statics such as `Press` or `Texture`. The existing dressing tests should pass unchanged. Any test that places the same product twice should now get two distinct objects back.